The calculator's layout-building code reaches the page's name scope and its button subjects through a field or variable called `dia`. The name says nothing about what it holds, so anyone reading the builder methods that register names like "DisplayControls", "NumberPad", "Root", or build the ErrorLayout setters has to go and find out what `dia` is. The same reference appears in several related files that build visual states and buttons. I want one clear, descriptive name used everywhere it is referenced, with no change in behaviour, so that these methods read plainly and future edits are less error-prone.

Every builder method here does the same two things with one reference. It calls `dia.__nameScope.RegisterName(...)` for an element such as DisplayControls, NumberPad, negateButton, Root, NoErrorLayout, ErrorLayout and ErrorVisualStates, and then assigns that element to a field on `__that`. The lazy setter block for ErrorLayout also reads `dia._percentButtonSubject`, `dia._squareRootButtonSubject` and the other button subjects, and builds each `TargetPropertyPath` from them. So `dia` is the object that owns the name scope and the subjects that setters target. Its name gives no hint of that, and it sits right beside `__that`, which is a different object. That makes the code easy to misread.

Nothing is functionally broken. The need is readability, so the fix is a pure rename to `nameScopeOwner`, which says what the object is for in every place it is used. I considered splitting it into two references, one for the name scope and one for the subjects. Both are read off the same object in all the methods, though, and splitting would add state and new ways for the two to get out of sync. A single descriptive name keeps the structure exactly as it is. I also won't fold it into `__that`. The code keeps the two apart, registering on one and assigning fields on the other, and I shouldn't assume they are the same instance.

The rename has to be complete, or the build breaks. In this file that covers the seven RegisterName calls and the ten ErrorLayout setters. The ten cover percent, square root, x², x³, invert, divide, multiply, minus, plus and negate. The same reference is used in the files that build the Portrait768x1366 and Portrait6InchPhone states, which have their own FontSize setters on the subjects, and in the file whose CONSTRUCTOR_n methods register squareRootButton, xpower2Button, xpower3Button and more. All of those need the same rename. The place where the reference is declared or passed into these builder classes still needs a look, probably a field or constructor parameter, and it must be renamed consistently too. I'll search the whole project for remaining uses of `dia` so none is left behind in a file I haven't opened.

I have to be careful about edge cases. Only the identifier changes. The string names passed to RegisterName must stay byte-for-byte the same, because lookups by name, VisualStateManager transitions and storyboards depend on them. The order of registering a name and then assigning the field stays the same, so lookups by name and the typed fields still point to the same instance. The lazy setter callbacks capture the reference through the enclosing instance, so the rename changes nothing about when the subjects are resolved. If any code reaches the old name through reflection or by string, it would break silently, so I'll search for the literal text as well.

The comments already in these methods describe things like the rows and spans and the empty Setters list before first use. None of them mentions `dia`, so they can stay as they are.

For verification, compiling every target shows that no reference was missed. A test should pin down that after the page loads, FindName returns the same instances as the typed fields for names such as "Root", "NumberPad", "ErrorLayout" and "negateButton". It should also check that once ErrorLayout is applied, the ten listed buttons have IsEnabled set to false. A similar check on one portrait state's FontSize setters would confirm that the subject references still resolve to the right buttons.